The site is moving to storing user passwords as salted PBKDF2 hashes instead of as typed. Our test fixtures still seed users with raw passwords, so those users would no longer be able to sign in. The fixtures should seed users the way the site stores them. Tests also need to post a form and inspect the raw response, for example to see a not-found status.

Today `AddUser` writes the given password straight into the `password` column. The site's new verification splits the stored value on '.' and expects three parts: iterations, salt and hash. It returns false for anything else, so every seeded user would fail to sign in. I make `AddUser` produce that format itself: "1000." plus a base64 salt plus a base64 32-byte PBKDF2-SHA256 hash from `Rfc2898DeriveBytes.Pbkdf2`. The iteration count is read back from the stored string, so a low fixed 1000 keeps the fixtures cheap. An all-zero 16-byte salt is enough for test data and keeps the value deterministic. I compute it inline rather than call the site's hashing code, because the site's public method salts randomly with its own count and I'd rather not tie the test helper to it. Its parameters are still worth a check.

Separately, `Post` builds its form and immediately passes the response through `Read`. New tests want to post as a second teacher and assert `HttpStatusCode.NotFound`, so I split the form building into a public static `Form` that those tests can hand to `Client.PostAsync`. `Post` keeps its behaviour. Tests should check that a seeded user still signs in, and that a student added through the teacher page is not stored as the typed "pw" but can still sign in with it.